There is no screen yet for taking a single point with GNSS. Users need to measure a point from the receiver's current position, in the active job's coordinate system when it has one, with a typed name and code. Other screens need a way to open it and get the measured point back.

This navigation helper class already opens screens such as DefinePointActivity from either an Activity or a Fragment. Each opener passes a typed parameter object through NavIntent and calls StartActivityForResult with a request code. The new GNSS survey activity reads its SurveyGnssParam from the intent extra and returns the point through Close. So callers need the same pair of entry points, taking an Activity or a Fragment, so the result comes back to whichever one started it. I am copying the existing pattern instead of building intents by hand at call sites. That keeps serialization of the parameter in one place, inside NavIntent.

For the Fragment overload, the intent must be built from fragment.Activity as its context. StartActivityForResult must be called on the fragment itself so that the fragment's OnActivityResult gets the result. The activity also has to exist with its layout and resource ids. The test should check the full round trip. Measuring with no position shows the "No position" dialog. Measuring again after waiting returns the named point in the job's grid, with the job's single point offset applied.